In the member navigation and member property worksheet functions, the local variable names no longer describe what they hold. The fourth value returned when looking up the calling cell is called an address, but it appears to be the caller's formula. The two arrays produced from the trailing hierarchy/member arguments are called unique names and rows, yet they hold hierarchies and members. This makes the functions hard to read and easy to misuse. The names and the nearby comment should say what the values really are, and what the functions return must not change.

Both functions start the same way. They call GetCallerInfo with four out parameters, find the workbook from the caller's file name, and then pass the fourth value, now named caller_address, to GetCaller together with the sheet and the ExcelReference. The navigation function also calls GetSlicerTuple, which fills two arrays named uniquenames and rows from hiermems, and passes them as the last two arguments of GetMemberNavigate. The comment above that call says the trailing "hierarchy/member" arguments are split into "unique names and rows". So the comment contradicts itself, and the names do not match the parameters they flow into.

This is a rename only. I change caller_address to caller_formula in both functions, matching what GetCallerInfo most likely hands back in that position. I should check its declaration to confirm this before committing to the name. I change uniquenames to hierarchies and rows to members, and update the comment so it says the arguments are split into hierarchies and members. I am not reordering the out arguments or changing any call target. Only the local names change, so the values still travel in the same positions to GetCaller, GetMemberNavigate and GetMemberProp. Renaming the parameters of the helpers themselves would be a larger change, and no other file is being edited. The helpers' own parameter names may still use the old wording and are worth a look later.

Because nothing changes at runtime, the compiler does most of the checking. Every use of the old names must be updated, including the GetMemberProp call inside the try block. Existing tests of both worksheet functions should pass unchanged. Any useful test would pin down that navigation with hierarchy/member pairs and a property lookup return the same captions and values as before.